The race test builds its level the old way: the truck faces +x and the first checkpoint lies 15 units ahead of it. The shared test level is being changed so the truck faces -x, the first checkpoint sits at the start, and the others follow along -x, every 15 units. The race test should check the same flow on that layout: right after the start, the second checkpoint is ahead; once past it, the third is ahead. Backspace past the start should keep the race time, not restart it.

Today the race test puts the truck at the origin and checks that CheckPoint1 is its target. It drives with nitro until x passes 20 and then expects CheckPoint2. Backspace should then put the car back at (15, 0, 0), stopped, without nitro, with currentTime under 0.1. The water reset follows the same pattern: the "stuck" notice appears at (22, -10, 0), and after the delay the car lands back at (15, 0, 0). All of these numbers assume the old layout. In buildLevel the level now gets four checkpoints at -15 * i along x, and playerRotation becomes -90. So the old numbers no longer describe the level.

With the new layout the car starts on CheckPoint1, so I expect CheckPoint2 as the target from the start. I will drive until x drops below -20 and then expect CheckPoint3. The backspace and water resets should both return the car to (-15, 0, 0), and the water object moves to (-22, -10, 0). The time check changes too. The rule test shows that a reset right after the start still starts the time over, while tryReset returns 0 once the car is past CheckPoint2. A reset here happens past CheckPoint2, so the race time should carry on. I will record currentTime before Backspace and assert that it is not lower afterwards. That is better than keeping the old "under 0.1" check, which would now be wrong. An exact equality would also be fragile, because frames may tick during the key press, so I use greater-or-equal.

The motor, velocity and nitroCounter checks, the stuck-notice timing (2 frames, 90 frames, 15 frames) and the R reload part stay as they are. The test should still pin down four things: which checkpoint is ahead, that the car resets to the last checkpoint passed in the new direction, that the race time survives that reset, and that the notice clears after the delayed reset.